Maps made in the map editor cannot really be played. A fresh map is filled with the editor's plain "Land", but once the game loads it from the New Game list, none of those cells count as land. Nations have nowhere to start and the match is empty. Plain editor land should behave as ordinary land, both in the editor's own map view and when the saved map is played, so that a new, unpainted editor map is a playable island inside its border.

Today both `LandTile.SetTerrain` and the loop in `Map` that builds tiles from the terrain image set `isLand` only when the type is not `Terrain.Empty` and is below `Terrain.CrossingTile`; in `Map` the same test also sets `isOwnable`. The editor's "Land" brush paints `Terrain.Empty`, so any cell left as default land or painted as land becomes non-land in play. The cause is that `Empty` has two meanings: "no land" in the game and "plain land" in the editor. The enum's own summary comment also still says "Empty is no land".

I will settle on the editor's meaning. `Empty` becomes plain land, and both checks reduce to `terrain < Terrain.CrossingTile`, which is the comparison the enum comment already says the editor uses. I could add a separate plain-land value and remap saved maps, but that would touch the save format and every map already saved. Widening the condition keeps the ordering rule in one place. I will rewrite the enum's summary to match. One effect is that any map that relied on `Empty` as a hole in the land will now be land there. The existing `WorldTests` check asserts that `Map.grid[7, 1]` is not land, and it has to flip, since that cell is `Empty` in its expected row.

The test should cover the whole path: open a 9×9 editor map, save it, pick it from the New Game listing and press play. It should then assert that `SampleScene` is active, that exactly 49 tiles are land, and that `Events.activeNations` is not empty. I expect 49 from a 7×7 inside within a one-cell crossing border, and I still need to confirm that the editor lays down that border. Since this test and the existing one both save through the modal, I will pull that sequence into a small `Save` helper.